In SwitchPromoImage, LoadSpriteFromAtlasByName holds the atlas's sprites in a local variable named `sppp`, a name that gives the reader nothing. Give it a descriptive name so the lookup is easier to read and maintain. Behaviour should stay exactly the same.

LoadSpriteFromAtlasByName loads every sprite in an atlas with Resources.LoadAll<Sprite>, using m_LoadImagesKey plus "/" plus the atlas name as the path. It keeps the result in `sppp`. If that array is not null, it walks it and returns the first sprite whose name equals nameSprite. The name `sppp` is unclear and makes readers stop and work out what it holds. This is part of a wider cleanup of throwaway names: `asdasd`, `qwe`, `gdf`, `fff` and `t5I` in other classes are being renamed to names like `faces`, `inFallState` and `answer`.

I'll rename it to `sprites`, since it is simply the atlas's contents. This is a purely local rename, so no callers or other files are affected. The null check, the loop bounds, the name comparison and the load path all stay exactly as they are. Edge cases and results don't change, so the existing behaviour is what a test should pin down: a matching name returns that sprite, and a missing name falls through to whatever the rest of the method returns.